When I open the info panel for an army marker on the map, such as an incoming attack, it shows the marching kingdom's player details but never its alliance. The alliance field stays empty even when the attacker belongs to one. The panel should show the attacker's alliance, as the other player views do, so a defender can see who is behind a raid.

Right now ArmyMarkerMainPanel.RequestData asks for the marching kingdom's KingdomInfo. KingdomInfoReceived stores it and calls _playerInfo.SetData with null as the alliance, so the player-info panel can never fill in the alliance name. The KingdomInfo already carries an Alliance id, so the data is within reach. It just needs a second lookup through the alliance info service (ALLIANCE_INFO_SERVICE, an IInfoService<AllianceInfo>). I plan to chain that request inside the kingdom callback and not fire it in parallel from RequestData, because the alliance id isn't known until the kingdom info arrives. The shared tail goes into one method that takes the alliance, whether or not there is one. That keeps the _kingdomInfo assignment and the _dataReceived notification in one place, and the column reports ready only after both lookups finish. Passing false as the last Request argument matches how other lookups probably use it, but that still needs a look.

Edge cases: info can be null, or its Alliance string can be null or empty. In either case I skip the alliance request and continue with a null alliance, which keeps today's behaviour. The test setup now clears the rival's alliance by default. The watch-tower test should give the rival a "wolves" alliance named "Wolves", open the raid marker's panel, and assert that _allianceName reads "Wolves" once the player name has appeared.